Registering the ordinary back button on StaticMenu's title bar forces every scene to pass an id, even though they all pass the same plain value. Scenes should be able to call AddBack with no arguments. AddBack's documentation should also show up on AddBack itself, not on a neighbouring declaration.

Right now AddBack takes a required enum_id, which the title bar hands back to the scene in FromBack. Every scene that wants a plain back button writes AddBack(StaticMenu.BackButtonKind.Back), and that constant is 0. The nested BackButtonKind class also sits between AddBack's XML summary and the method itself. So the summary, which says the title bar's back button can go back and that screenType is unused, documents the class instead of AddBack. I'll move BackButtonKind above that summary and give enum_id a default of 0, matching BackButtonKind.Back. I'll keep the constant so callers who want to name the value still can.

I'll then change the scene Init calls (voice menu, event ranking, friend, item list, exchange, lesson unit select, event gacha) to the parameterless form. AppSceneExchange's separate AddBack(0, AppScreen.ScreenType.Menu_Top) call already passes its arguments explicitly, so it stays unchanged. Callers must still register in the same order. A test should check that AddBack() passes 0 and a null screenType to m_titleBar.AddBack, and that FromBack receives 0.